When a shop edit is refused on save, for example turning one of several ordinary Taobao shops into a Tmall shop, the shop is still registered with the vendor's user-shop service. A refused save should leave the vendor's shop list untouched, so the two stores do not disagree.

In the shop settings save path, `shopController.OnUpdateShop(shopDTO, out msg)` runs first. Right after it, unconditionally, a `Main.Form.UpdateShop` is created and `AddOrUpdateUserShop(shopDTO)` is called. Only after that is `msg` checked. An empty message is what marks success, and only then do the Tag assignment and the Tmall brand download run. The existing comment even says the second write happens despite an error message. So a refusal such as "您已经有了多个淘宝普通网店，不能再修改为淘宝商城网店" still pushes the shop code to the vendor. The fix is to move the `UpdateShop` write inside the `String.IsNullOrEmpty(msg)` block, next to the other success-only work, and update the comment to match.

I keep the controller call first and gate the vendor write on its result, not the other way round. The controller is what decides whether the edit is allowed. A test should set up two ordinary shops, point one at a Tmall seller's session, and call `SaveShopInfo` through reflection while a timer closes the refusal dialog. It should assert that the refusal message comes back and that the nick is missing from `UserService.GetUserShopList`.